Saving and reloading the base marker settings loses flags. When "expand base" is off, the "use only sph" and "fixed origin" options are not restored from the saved string, because they land in a different position than the reader expects. Every combination of the three flags should survive a save and reload unchanged.

GetString writes the path, then "::", then the units, and then appends ":E", ":S" and ":O" only for the flags that are set. FillFromStrings, however, reads each flag from a fixed position. It checks E only in args[1], S only in args[2], and O in args[2] or args[3]. When ExpandBase is false, everything after it moves one position left. A string like "units:S" puts S in args[1], where only E is checked, so S is dropped. "units:O" loses O in the same way. "units:S:O" keeps O but loses S. The writer and the reader simply disagree on positions.

I could make the writer always emit placeholders so the positions stay fixed. But strings already saved in the current format would still parse wrongly. Instead, I'll join every argument after the units and check the result for each letter with HasLetter. That reads both the current output and any older saved strings, and it doesn't care about order. The units in args[0] stay excluded, so a letter in the units can't set a flag. Skip needs System.Linq in scope, so I still need to check the file's usings. A test should round-trip all eight flag combinations through GetString and FillFromStrings.